Two spots in the fingerprint form code hold dead or roundabout locals. When opening the device, the return code and a description string are computed but never used. The handicapped-flag lookup goes through an extra temporary. Tidy both without changing behaviour.

In the device-opening block, the code stores the result of nbioAPI.OpenDevice in ret and then builds result from NBioAPI.Error.GetErrorDescription plus the code in brackets. Nothing after that reads either variable; the code goes straight on to CheckFinger. So the string is wasted work and the compiler probably warns about it. I could surface the error instead, but that is a behaviour change. Here I only want cleanup, so I keep the OpenDevice call for its side effect and drop the unused locals. Whether ignoring its failure is correct is a separate question that still needs a look.

In the row-binding code, obj is just dataRow["vsPhysically_Ch"] handed straight to Convert.ToString. I inline it. Convert.ToString still turns a DBNull into an empty string, so the existing comment and the blank check still hold. No test should see any difference: a blank or DBNull value still hides the icon, and a non-blank value still shows it with that value as the tooltip.